In the transaction report, the tax/fee percentage and the detail remarks are read from the default company database, while the report's own data comes from reportCompanyDatabase. When a report is run against another company's database, these values are wrong, or the Single lookup throws because the detail ID does not exist there. Both lookups should use the same database as the rest of the report.

Two places in this report still query CompanyDatabase directly. The first joins DocumentDetailTotalTaxesFees with TaxFees to find the first percentage-type tax/fee for a documentDetailID. The second, when hasDocumentDetailRemarksDataField is set and documentDetailID is positive, fetches the DocumentDetail with Single to copy its Remarks onto the article. There is even a comment saying the remarks read comes from CompanyDatabase and not from reportCompanyDatabase. The documentDetailID comes from reportCompanyDatabase, so whenever the two databases differ, the tax code and rate can come from an unrelated row, or be null when a real tax exists. Single can also throw when the ID is missing from the default database.

The fix is to point both queries at reportCompanyDatabase. The lookup logic, the percentage-type filter and the FirstOrDefault and Single semantics stay the same. I'll update the comment so it describes the new source. Single can still throw if the ID is missing even in the report database, but that case now really means inconsistent data. Other methods in the file probably use CompanyDatabase too and need a look. A test should run the report against a company database other than the default and check that the tax code, the rate and the remarks match that database's rows.